Each time the game info refreshes, or a logged-in account reloads, PerpetuousObjectBehaviour subscribes its handler to the static update event again. Handlers stack up, so one update runs the callback several times. Each handler should stay subscribed once, however often these paths run.

RefreshGameInfo adds OnGameInfoStateUpdated to GameInfo.onGameInfoStateUpdated every time it runs, and then calls RefreshGameRemote. The logged-in branch does the same with OnAccountStateUpdatedRemote on Account.onAccountStateUpdated before Account.DoLoading. These events are static, so subscriptions outlive any single call. They probably also outlive the scene, since the new core tests build the scene repeatedly in one process. A second refresh, a reconnect or a rebuilt scene leaves two copies of the same delegate, and the handler then fires twice for one update.

The simplest fix that keeps the existing flow is to unsubscribe the same method just before subscribing it. Removing a delegate that was never added is a no-op in C#, so the first call is safe. A "subscribed" flag or an unsubscribe inside the handler would also work, but each adds state or depends on the handler actually being reached. Whether other += sites in this class need the same guard still needs a look. A test should run the refresh twice and check that the handler runs exactly once per state update.